The hardware profiles can't be managed from the UI. Users need to create, copy, edit, delete and reorder profiles in one dialog. The first profile is the default and must stay in place. Edits should only take effect when the user confirms with OK.

This file declares the `IProfileItem` interface (`Copy`, `IsModified`, `ResetIsModified` and a `Modified` event) right above the base class for profile elements. That base class already implements cloning and change notification. While building the profile-list dialog I'm taking the interface out of this file and leaving the base class here. The dialog works on `VProfileCollection.Clone()` and hands the clone back only on OK, so Cancel leaves the caller's collection untouched.

Removing the declaration means every type that implements or references `IProfileItem` has to be checked. Each one must either pick the interface up from its new home or stop depending on it. I haven't confirmed which case each one is, so that still needs a look.

Tests should pin down the following:
- The project builds without the interface declared here.
- The first profile can be copied and viewed but not deleted or moved.
- Move Up is enabled only for indices above 1.
- Move Down passes `IndexOf(p) + 2` to `Move` and is disabled on the last item.
- Cancel discards all edits.